The ResultCode enum carries two names for one success value, Success and its alias Succeeded, and code mixes them. Comparisons are sometimes made on enum values and sometimes on ToInt() results. Success should be the single name, checked one consistent way, so that result handling reads clearly.

In the data source execute action, the result from GetDataSourceResult is checked twice. The first check compares ResultCode to ResultCode.Succeeded before storing the result in Session under the "DataSourceExecute" key plus the datasource id. The second compares ResultCode.ToInt() to Succeeded.ToInt() before building the ResultObject from the first DataTable. Because Succeeded is only an alias that equals Success, both checks already behave like a check for Success. The two styles just hide that they test the same thing.

I'm dropping Succeeded from the enum, so every use has to move to Success. That includes the service library, which currently assigns ResultCode.Succeeded after a successful run. I'm comparing the enum values directly rather than keeping the ToInt() round trip, since the integer cast adds nothing for a plain enum comparison. A test should pin down two cases. A successful result should store the Session entry and fill Data. A Failed result should do neither. Other references to Succeeded elsewhere in the project still need a search.